The project wrappers are incomplete. On a project object I cannot read its name or GUID. On the projects collection I cannot get the number of hidden projects, though I can already fetch a hidden project by ID. Project notifications such as Active, Inactive, the VSTA debug and update events, OnNetReceive and OnMessageSetDestination cannot be subscribed to with normal C# event syntax on the project object. I want these properties readable and these events subscribable straight from the project and projects objects, so client code doesn't need casts or workarounds to reach what the automation server already offers.

Today the project class exposes methods such as CreateDynProperty (DispId 253), Reload (DispId 3) and BatchManager. It has no getter for the project's name or GUID. The projects collection offers ItemHidden for fetching a hidden project by ID, but nothing that says how many hidden projects exist. On the event side, the provider for project events currently has plain add_Active/remove_Active style methods. That is where the `+=` gap comes from: the class never declares the events, so the compiler has nothing to bind to. The server supports all of this, so the work is to declare what is missing on the managed side.

For the properties, I am adding read-only extern properties with the same MethodImpl attributes the other members use. Name sits at DispId 2 and Guid at DispId 7, both returning a BStr-marshalled string. CountHidden on the projects class sits at DispId 6 and returns an int. These DispIds have to match the server's type library exactly, or the calls reach the wrong member. The matching members on the Project and Projects interfaces still need a look, because the class members must line up with them by name and signature.

For the events, the provider code itself suggests one option: leave the add_/remove_ methods as they are and have callers use them directly. I'd rather have real events. I'm turning the provider's accessors into event declarations with add and remove blocks, and declaring all fourteen project events on the class as extern virtual events: Active through OnMessageSetDestination. Then `project.Active += handler` just works. Alongside this, the event interfaces such as DALCEngineEvents_Event and DAlarmEvents_Event are being set up with ComEventInterface pointing at their providers. I still need to check that the project event interface is declared the same way and that the project class is tied to it, since the runtime routes an extern event on a COM class through that mapping.

Converting the provider methods to accessors must not change their behaviour. Each add takes the lock, runs Init when m_ConnectionPoint is null, and pushes a new sink. Each remove searches the shared m_aEventSinkHelpers list for a sink holding the handler. It releases the connection point only when the last sink of any event goes. Adding the same handler twice still creates two sinks, so that handler fires twice and needs two removes. Removing a handler that was never added must leave everything unchanged.

Other providers are getting Dispose routed through a shared cleanup instead of Finalize, plus a finalizer; I should check that the project provider follows the same pattern. The application interface gains VersionNumber and MyWorkspace in the same effort. Neither touches this file.

A test should read Name and Guid from a live project and check they are non-empty and stable across calls. It should check that CountHidden agrees with how many hidden projects ItemHidden can actually return. For events, it should subscribe Active and Inactive through `+=`, fire or wait for an activation change, and confirm both handlers run. It should then unsubscribe one and confirm the other keeps working, and finally remove the last handler and confirm the connection point is released. Adding the same handler twice should produce two calls per event.